Icons act up in two situations. Showing the mission/organize badge more than once while it is already visible stacks several blink loops, so the blink becomes erratic. Resetting an icon whose text or check element is not assigned throws a null reference. The badge should blink with a single loop, and the reset should tolerate missing parts.

Each time the badge is shown with flag true, the code calls StartCoroutine(missionAndOrganizeAnimation()) and never keeps a handle to it. Hiding only lets the running loop stop at its next active check. So if the badge is shown again while a loop is running, a second loop starts alongside the first, and they fight over the blink. I will keep the running coroutine in a new field, missionAndOrganizeCoroutine, and stop it before starting a fresh one. I am not using StopAllCoroutines because it would also kill any other coroutines on this MonoBehaviour. I am also not skipping the start while a loop is running, because restarting gives a clean blink phase. After the loop ends by itself the handle stays non-null. Calling StopCoroutine on a finished coroutine should probably be harmless, but that needs confirming.

The reset path also dereferences text.gameObject and check.gameObject before objectSetActive is reached. I will guard text with a null check. I will pass check directly, which probably works because objectSetActive likely already skips nulls and accepts check's type. That needs a look. A test should show that repeated showing leaves only one loop running, and that the reset with text or check left unassigned does not throw.